Choosing an item from the item list in the item pickers misbehaves afterwards. Typing in the item search box seems to trigger the filter more than once. Typing there before any category is chosen crashes with a null reference. Typing with no category should simply show no items, and selection should leave the search box behaving normally.

In ItemList_SelectionChanged the only outer guard is ItemList.Items.Count > 0. The handler detaches ItemAuto_TextChanged, acts on the selection, then sets ItemList.SelectedItem = null so the same item can be picked again. That reset raises SelectionChanged again while the outer call is still running. The nested call passes the Count check, so it runs the detach and reattach path too, even though its inner SelectedIndex check skips the real work. The outer call then reattaches as well, so the handler probably ends up subscribed twice. The fix is to require SelectedIndex != -1 in the outer condition, so the reset event is skipped entirely. The existing comment already claims the SelectedIndex check does this.

The filter method calls CategoryList.SelectedItem.ToString(), which throws when nothing is selected. I'll use ?.ToString() so null reaches Controller.LoadItemsByCategory. I still need to confirm that a null category returns an empty list there rather than throwing. The same pattern exists in the other page and in the window, so all three change together. Tests should check that the filter runs once per keystroke after a selection, and that typing with no category gives an empty list without an exception.